The client's convenience overloads for Align and Translate build their request objects in a local variable named `r`. That cryptic name makes the code harder to read, and it is out of step with the rest of the client, which uses descriptive names. The variable should get a clear name, with behaviour unchanged.

Right now each convenience overload takes a document reference, a model, options and a cancellation token. It builds a `Contracts.Actions.Align.Request` or `Contracts.Actions.Translate.Request` into a local `r`, passes it to the request-based `Align` or `Translate` method, and returns `resp.Alignment` or `resp.Translations`. Elsewhere in the client the request-based methods take a parameter called `request`, so I'll rename `r` to `request` in both overloads. Then a reader following the call can see it is the same object.

This is a pure rename. The object initializer stays as it is, including the `options ?? new AlignOptions()` and `options ?? new TranslateOptions()` fallbacks, and so does the awaited call. I'll leave `resp` alone to keep the change narrow. No new test is needed. The existing tests of the convenience overloads should still pass, and a successful compile confirms no stray reference to `r` remains.